The screen tests build each out-game screen by hand and call its methods directly, so nothing checks that a screen actually opens the way the game opens it. That path runs from the common start through a scene change to the out-game manager. The Inn screen needs such a test. Opened that way with no server, it should become the current group and scene. Its deck info request should fail and ask the player to retry, and the Inn should stay hidden meanwhile.

At present InnScreenTests constructs its own System objects and managers, then drives UI_Inn's top menu and banner directly. That misses the real entry point, where OutGameManager loads the Inn scene and the screen requests its deck info. The title, area and portal tests are getting a shared helper, TitleScreenTests.OpenOutGame. It starts Common, marks the passive-skill and race-name masters as initialised, and writes an empty cached effect table. It then calls SceneManager.ChangeOutGame and runs frames until a condition holds or 600 frames pass. I'll use it for the Inn too rather than add a separate setup. Because the start builds its own managers, the test first calls Dispose to drop the fixture's objects. A finally block calls CloseOutGame so the cache file, the scene, the scene loader and the prefab builder are cleaned up even when an assertion fails.

The wait condition is the common UI opening a dialog. With no server, the deck info request should fail, and that dialog is the retry prompt. The test should pin down several things. OutGameManager.I.Inn is non-null and the same object as CurrentGroup. GetCurrentScene reports Inn. The current dialog's m_ButtonYes is active. The Inn GameObject is still inactive, since it isn't shown without its deck info. I'll also widen the class's header comment to mention this path.